The drop-downs on this report's filter form have stopped working properly. The lists behind them (period, payables, contractor, cost centre, document symbols, accounts, masking, sorting, payments, groups) now supply items with an `Id` and a `Nazwa`, not `Key`/`Value` pairs. The controls still expect the old pair shape. As a result they show blank text and no longer give the report a usable selected value. Each lookup should again show the item's name and give back its identifier, the same way the other report forms are being brought in line, so users can filter and run the report.

Right now every lookup edit in this form's InitializeComponent is set up for a key/value pair source. `DisplayMember` is "Value" and `ValueMember` is "Key" on lueOkres, lueZobowiazania, lueKontrahent, lueMPK, lueSymboleDokumentow, lueKonta, lueMaskowanie, lueSortowanie, lueZaplaty and lueGrupy. That only works while the data bound to them exposes properties named Key and Value. The items now carry `Id` and `Nazwa`, so the control probably can't find either member. It then falls back to NullText, which is an empty string here, and EditValue no longer holds the identifier the report logic expects.

The fix is to point each control at the new member names: `Nazwa` for display and `Id` for value. I'm doing it in the designer setup rather than overriding the members in code after binding. The designer is where these properties already live, and a second place that reassigns them would hide the real configuration. I also don't want to reshape the new data back into KeyValuePair objects just to satisfy the controls; that undoes the move to a named item type. Most of the sibling report forms in the same namespace get the same `Nazwa`/`Id` treatment, so this keeps them consistent. One related form uses `description`/`value` instead, which I take as a sign its source is shaped differently. I won't copy that here.

I'm leaving the rest of each control's setup alone. That means the combo button, NullText "", sizes, tab indexes and the EditValueChanged handler wiring on lueOkres, lueKontrahent, lueSymboleDokumentow, lueKonta, lueMaskowanie, lueZaplaty and lueGrupy. The `Columns` collection is also unchanged and still declares a single `LookUpColumnInfo("Value", "")`. That's the edge I'm least sure about. If the source no longer has a Value property, the popup column may come up empty or be ignored, depending on how the grid resolves it. That column definition still needs a look, and it probably should name `Nazwa` too or be dropped so the control auto-populates.

The EditValueChanged handlers also need checking. They probably read EditValue and may cast it to whatever type the old Key was. If `Id` has a different type, for example int instead of string or an enum, those casts or comparisons will fail quietly or throw. The same goes for code that sets EditValue to pick a default selection, such as a default period or sort order. A value of the old key type won't match any `Id`, and the control will look empty.

Beyond this form, whatever supplies the DataSource for each of these lookups has to return objects with public `Id` and `Nazwa` properties. Fields won't do, because the lookup binds through property descriptors. I'll confirm the data-loading code for every one of these controls actually does that. A single lookup still fed a dictionary would break in the opposite direction after this change.

A test should open the form with real lists loaded and check each lookup in turn. The closed editor should show the chosen item's `Nazwa`, EditValue should equal its `Id`, and the existing EditValueChanged handlers should run without cast errors and filter as before. It should also cover a preset default value, confirming the matching item is shown rather than an empty box. And it should look at the popup, so the column defined as "Value" either shows names or gets fixed.